The registration path walkers `NavigateToPath` and `NavigateOrInsertPath` can hang forever. This happens when the starting node has no ancestor named in the path, or when a path segment has no matching child. A single bad manifest path then freezes the tool. Each walk should always return. If no ancestor matches, it should stop at the root. Otherwise it should stop at the deepest node it actually reached, and never settle under a parent the path does not describe.

Each method has two loops. The first climbs with `nav.MoveToParent()` until some ancestor's name equals a path segment. At the root `MoveToParent` returns false and leaves the navigator where it is, so the loop spins forever. The second loop descends until `nav.Name` equals the last segment. It ignores the result of `MoveToChild`, so a missing child leaves `nav` in place while `index` still advances. A later segment can then be taken under the wrong parent. Once `index + 1` runs past the segments, the array access throws, and the empty `catch` swallows it, so the `while` spins again with no exit.

The direct fix is to honour the booleans the navigator already returns. If `MoveToParent` fails, I return, leaving `nav` at the root. If `MoveToChild` fails, I return before incrementing `index`, so `nav` stays on the last real match. The `catch` also returns, since a repeat of the same state can only throw again. I prefer this to adding an iteration cap, because a cap would still leave the navigator somewhere arbitrary.

The fallback substitution still has to happen before the child move, so a walk along the alternate segment keeps working. I also update the comments that describe the old non-terminating behaviour. A test should run each method with a timeout and check the final `nav.Name` in four cases: the root when nothing matches, the last matched node when a child is missing from both paths, the fallback child when it exists, and that each walk returns.